The enum member that marks per-PLU countdown in `cPluStockRec.eNumCountDownType` is being renamed from `eSingle` to `ePlu`. The PLU-or-group countdown list builder needs to pick up the new name so the project still compiles. Listing by PLU must keep working exactly as before.

`InitListViewForStockCountDown` branches on `eType`. When the member formerly called `eSingle` is passed, it selects from PLUS ordered by PluNo and lists every PLU. For any other type it lists groups. The enum member is being renamed to `ePlu`, which probably reads more clearly next to the group counterpart. Once that happens, the old reference in the `Select Case` no longer resolves, so the case label has to follow the rename. The doc comment that names the member also has to change, so it doesn't point readers at an identifier that no longer exists.

This is a pure rename. The SQL, the ID and Description filtering, and the `bShowAll` handling do not change. I still need to check the rest of the project for remaining `eSingle` references, both callers and comparisons, and change them the same way. I also need to check that nothing persists the enum by name rather than by value.

A test only needs to pin two things: passing `ePlu` still fills the list view with PLU rows, and passing another type still fills it with groups.